The achievement lookups map each cup tier to an achievement ID by comparing against hard-coded strings like "Bronze", "Gold" and "FreeForAll". If a tier's name changes anywhere else, these switches fall through to the default without any warning and the achievement is never granted. The tier comparisons should come from one shared, authoritative definition of the cup types, so renames stay consistent across the game.

Two methods here each take a `tier` string and switch on literal names: Bronze, Silver, Gold, Platinum, Diamond, Master and FreeForAll. One maps them to ACH0004 through ACH0009 plus ACH0003. The other maps them to ACH0011 through ACH0016 plus ACH0010. Anything unmatched falls to the default branch. Those literals duplicate tier names that are probably defined elsewhere. A typo or a rename there would quietly break the match, and the compiler would never notice. I'll switch both methods to the `ConstCup` constants (`TypeBronze` through `TypeMaster`, and `TypeFFA` for the free-for-all tier). I'm leaving the switch structure and the achievement IDs exactly as they are.

C# `case` labels must be compile-time constants, so these members have to be `const string`, not `static readonly`. I need to check that in `ConstCup` and add the fields if they don't exist. The values also have to equal the old literals, especially the free-for-all one, which was spelled "FreeForAll". Otherwise callers that currently pass those strings would stop matching. I should also look for callers and other files still comparing tier literals and move them to the same constants. A test should feed each constant into both methods and check that it produces the same achievement ID as before. It should also check that an unknown tier still reaches the default branch.